When a query returns a row whose first column is NULL, the dictionary-reading method and the integer-list method in DbClient stop reading there, so every later row is silently lost, even non-null ones. Rows with a NULL first column should be skipped instead, matching GetStrings.

Both loops use `reader.Read() && reader[0] != DBNull.Value` as their condition. The first NULL in column 0 therefore ends the loop as if the result set were exhausted. The dictionary method's own comment admits this and says the same rule applies in GetIds, and the second loop, which fills `listInt`, is probably GetIds. So the cause is simply the NULL test sitting in the loop condition rather than in the body. I want the loop to run on `reader.Read()` alone and test column 0 for NULL inside the body. In the dictionary loop I skip the row with `continue`. In the list loop I guard the `Add` call. That matches how GetStrings is described as behaving, and the comment needs rewording to say NULL rows are skipped.

The duplicate-key behaviour stays as it is. `Add` still throws inside the try, and with throwOnFail false the caller gets only the pairs read before the repeat. A test should put NULL-keyed rows in the middle of a result and check that later rows still come back. It should also cover a result that is entirely NULL, which should give an empty collection.